Some handler and parameter names in the slot button code are unclear or don't follow the project's conventions. Examples are a Visual Studio–style auto-generated handler name and a `p_name` parameter. Other game scripts share the same naming leftovers. I'd like them renamed so they say what they mean and match the rest of the codebase, with no change in behaviour, so the code stays easy to read and maintain.

In SlotsButton, the subscription to CardEquipButton.UnEquip points at a method with the auto-generated name CardEquipButton_UnEquip. Its parameter p_name is compared against itemName, and a match calls OnUnEquipHandler. Every other handler in the class follows the OnXxx pattern, such as OnSlotSelected and OnCoinsChanged. This one stands out, and p_name says nothing about what it holds. I'll rename the method to OnCardUnEquipHandler and the parameter to cardName. The body stays as it is.

The method is private, so only this class refers to it. There is the += in the setup code, and then the -= in two places: the removal method that also strips the unEquipButton listener and destroys the object, and OnDestroy. All three sites have to use the new name. If one -= were missed, the unsubscribe would no longer match the subscription, and a stale handler would stay registered on a static event.

I'm tidying similar naming in NPCCharacter, NPCManager and BuyShopPanel at the same time. There is no behaviour to test. A compile, plus checking that un-equipping a card still un-equips the matching slot, is enough.